The generated interop wrappers, such as NPCAnimationMixerBehaviour and its sibling classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with ref. The interop runtime we build against now takes that parameter as out, so these wrappers probably no longer compile. We need every wrapper to match the current signature so the project builds again. Behaviour must stay the same: native exceptions are still captured and rethrown through Il2CppException.RaiseExceptionIfNecessary.

Each wrapper method, for example TriggerNpcAnimation and the parameterless constructor here, sets up an exception pointer as default(IntPtr) and passes it to il2cpp_runtime_invoke by ref. It then hands the value to Il2CppException.RaiseExceptionIfNecessary, which turns a recorded native exception into a managed throw. The calling convention changed: the exception parameter is now declared out. In C#, passing a ref argument to an out parameter does not compile, so every call site in the generated wrappers has to change.

The smallest fix is to change ref to out at each call and leave everything else alone. I could also drop the default(IntPtr) initialisation, because out does not require it. I prefer to leave those declarations untouched. That keeps each edit to one token and matches the other wrappers. The same pattern appears in NPCBehaviour, NPCAnimationTrack, DialogueBehaviour, DialogueClip, AssetResourceLoader<T>, ErrorData and more, and they all need the same edit. That includes the forms that capture a return value, such as the boxed clipCaps and Code getters, and ones whose local is named ___0_exc, exc or intPtr. Any hand-written code that calls il2cpp_runtime_invoke with ref probably needs the same change and should be searched for.

Since out guarantees the callee writes the slot, the later RaiseExceptionIfNecessary check still reads a defined value. A test should pin two things. First, the assembly compiles against the current runtime. Second, a native call that throws still surfaces as a managed exception, while a normal call such as the constructor or ErrorData's Code getter returns correctly.